In the rolling-number coroutine in bdx_ShowXiazu, several local names are misspelled or misleading. The label parameter is spelled "lable", the text placed before the number has an unclear name, and a flag that tracks whether the roll is still running is called "bPlayer", which reads as if it meant a player. The names should be fixed for readability, with the odometer animation behaving exactly as it does now.

numberAni rolls a UILabel from num1 to num2 over a given time, one digit place at a time starting from the lowest. It takes the label as "lable" and copies Bstr into "lable_bstr", which is then put in front of the parsed number on each update. The flag "bPlayer" is set true when beginNum differs from endNum. It gates the per-frame update inside the while loop and is cleared once currlen drops to -1 and the final value is shown. So the flag means "the roll is still playing", and "bPlayer" hides that. I am renaming the parameter to label, the prefix copy to labelPrefix and the flag to bPlaying. I am leaving Bstr, num1, num2 and the method name alone. Changing the signature's parameter name is harmless for positional calls. A caller that passes the argument by name as "lable" would break, though, so the call sites probably need a look. The same sweep also fixes misspelled names in the grid-list code, "imte" and "itme" becoming item and FormZj becoming FromZj.

The change only renames identifiers. The control flow, the comparisons, maxNumTime and the long.Parse step that drops leading zeros all stay as they are. Nothing new needs a test. If a test exists or gets written, it should check that the label still ends up showing the prefix followed by endNum. It should also check that when the begin and end values are equal, the label text is never touched.